Pressing space in Caminar often does nothing. A press only counts if a physics step runs in that same frame, and the jump then also needs the vertical speed to be exactly zero. Jumps from the ground should work every time space is pressed.

Right now FixedUpdate calls Input.GetKeyDown("space") itself, and Update is empty. GetKeyDown is true only during the frame in which the key goes down. FixedUpdate runs on the physics clock, so some frames have no physics step and the press is never seen. The grounded check also demands that thisonerbg.velocity.y equal 0 exactly. A body resting on the ground often carries a tiny vertical speed, so the test fails even when the press is caught. I could move the whole jump into Update, but AddForce belongs with the rest of the physics in FixedUpdate.

So I'll read the key in Update and keep it in a bool until the next FixedUpdate. That step clears the bool and applies the force. The grounded test becomes Mathf.Abs(velocity.y) below a small tolerance, 0.01. The bool has to be cleared even when the jump is refused, or a press made in the air would fire on landing. One limit stays: at the top of a jump the vertical speed also passes near zero. A test should press space, step physics, and check that the body rises.